When an object's "result" key is spelled with different casing, such as "Result" or "RESULT", the unwrapping step finds it but leaves it in the object. The wrapper key then survives next to the merged fields. The matched property should be removed whatever its casing.

In both unwrapping blocks, `TryGetValue` looks up "result" with `StringComparison.CurrentCultureIgnoreCase`, so it also matches "Result" or other casings. The follow-up `obj.Remove("result")` matches names exactly, though. When the actual name differs in case, nothing is removed. The original property stays in `obj` and shows up in the lazy `keys` query, so it is counted as present and kept in the output while its children are merged alongside it. The lookup and the removal simply disagree on how names are compared.

I'll remove the property through the token that was actually found, calling `rst.Parent.Remove()`. The parent of the value is the `JProperty` that holds it, so this detaches exactly the matched entry without repeating the name comparison. `rst` remains usable for iterating its children. I'd rather not rebuild a second case-insensitive search before `Remove`, because it could pick a different property than the one `TryGetValue` returned if several differ only in case. Both blocks need the same fix. A test should feed input whose wrapper key is "Result" and check that the key is gone afterwards and that the children are merged. A second test should confirm that lowercase "result" still behaves as before.